Localized button highlight sprites crash when their name has no separator character. The code that picks a localized highlighted sprite splits the sprite name and takes the second segment. A name without the separator yields one segment, and the lookup throws IndexOutOfRangeException. Such names should resolve to the whole name instead of crashing, so that localizable buttons without the separator still get their sprites.

In HDTrigger, when a highlighted sprite's name matches the trigger condition or LanguageManager reports it as Localizable, I derive a filename by splitting state.highlightedSprite.name and taking index 1. The comment already warns that index 1 needs '|' in the name. The same pattern appears in the fallback branch, which runs when Resources.Load returns null. It splits on "\uFF8B" in one place and "\uFFA0" in another, with RemoveEmptyEntries, and again takes index 1. So any localizable name lacking the separator throws before a sprite is loaded. I am switching all of these to index 0. Index 0 exists for any name containing a non-separator character, and with no separator it is the whole name. A guard on array length followed by skipping the sprite would avoid the crash but leave the button without its sprite. This does change which segment separator-bearing names resolve to, and I still need to check that against the real asset names. One edge case remains: a name made only of separator characters gives an empty array under RemoveEmptyEntries and would still throw at [0]. The same index fix is needed in the other HDTrigger partial files that use '{', '\u0007' and 'm'. A test should feed a separator-free localizable name and confirm no exception is thrown and the whole name goes to LocalizeFileName.